When two camera shakes overlap, for example when an attack that triggers a shake is used again before the first shake ends, the camera stays offset after both finish. It should always return to its original local position once every shake has ended.

Today each run of the shake coroutine in ShakeGO captures miTransform.localPosition into a local originalCamPos when it starts. When it ends, it writes that value back. If a second shake starts while the first is still running, the second one captures a position that has already been shaken. The first shake finishes and restores the true origin. The second then ends and writes its shaken snapshot back, so the camera is left displaced.

I want a single shared origin with a count of active shakes. The first shake to start records the position, and only the last to end restores it. Both the origin and the counter become fields. I considered stopping the earlier coroutine before starting a new one, but that would cut the first shake short. It would also need a coroutine handle, while a counter keeps overlapping shakes intact. The counter has to be decremented on every path where the coroutine finishes normally. The test should press the attack key twice, 0.3 apart, wait, and assert that the camera's localPosition is back at zero.